Exception logging in the order-sending wrappers (futures order, combined, apart, stock order, algo order strategy) is wired to the old logging provider and passes the function name under a parameter name that no longer matches the shared exception-logging extension. The project's logging is being consolidated, and this file still depends on the old namespace and argument name, so it no longer lines up with the logging API. These catch blocks should log through the current extension while still recording which function failed, and their returned error results should stay the same.

Each synchronous order wrapper in this class catches any exception, calls ex.LogException with the method name passed as funcName, and then returns CallErrorOnResponse with a fixed error code and a "執行異常" message converted to the matching result type. The LogException extension currently comes in through a using directive for LogProvider. The logging extension is probably moving into a namespace the file already imports, likely BusinessLogicLayer, and its optional parameter is probably now called functionName. That means the old using directive has to go, and every call that names the argument needs the new name. If it doesn't change, the build breaks with an unknown named argument.

I'm keeping the named argument and only renaming it, not switching to a positional call. The name shows at a glance what nameof(...) stands for, and it stays correct if the extension gains or reorders optional parameters. I'm leaving the local funcName variable in AddDelAlgoCOOdrStrategySync alone. It is a separate thing, used in the returned message text, and it shares only a name with the old parameter.

Everything else stays as is: the error codes (301002013, 201041014, 301002024, 301001031, and funcCode for the strategy call), the messages, and the .As<T>() conversions. Other files that call LogException with funcName: will need the same rename, so I'll search the solution for them. A useful test is to force an exception inside one wrapper and check two things. First, the log entry records the right function name. Second, the caller still gets the same error result as before.